Two server test classes each carry their own copy of the helpers that load the chunks around a point, wait until its path data is built, and pump main-thread work until a condition holds. The copies have drifted: different ways of requesting chunks and different timeouts. These helpers should live once in the shared test world so every test waits for the world the same way.

Today this class has a private Ready that touches the 27 surrounding chunks through World.TryGetTypeAt and waits on AI.AI.Loaded(at). Its Run is a Stopwatch loop that asserts after 30000 ms, calls ThreadManager.ExecuteMainThread, JobTracker.Update and NPCTracker.Update, then sleeps 20 ms. The other test class has its own LoadBox, Ready and a Run with a 60000 ms limit that only executes main-thread work. I am moving LoadBox, Ready and the plain Run into TestWorld as public statics and deleting both local copies of Ready and LoadBox. This class already pulls in TestWorld through a using static, so it picks up the shared Ready.

I keep a local Run here because these tests also need jobs and NPCs advanced each frame. Rather than copy the timeout loop, it calls TestWorld.Run explicitly, passing a lambda that updates JobTracker and NPCTracker and then returns done(). The explicit class name matters, because an unqualified Run inside this class would resolve to itself. The side effect is that this class's timeout becomes 60000 ms instead of 30000. Two points still need a look. First, the shared Ready waits on AI.AI.Loaded for the single chunk corner at at.ToChunk(), where the old code passed at itself. That is probably the same check, but I should confirm it. Second, Ready's wait only executes main-thread work, without job or NPC updates, so the path data has to get built without those. A test should pin down that both classes still reach ready path data and that their NPC tests finish within the limit.